Spawning a new ant lion pit can stall, or fail to find a spot, when the existing pits happen to cover every position between them: one pit near on X and a different pit near on Y. Many spots are actually far from every single pit in that layout. A new pit should still be placed quickly, and it must end up more than 8 cells away from each existing pit.

My reading is that the spacing rule in `AntLions.Spawn` judges the two axes across the whole pit list instead of one pit at a time. It probably asks "is any pit within 8 on X" and "is any pit within 8 on Y" as two separate questions. A candidate is then thrown away even when the X-neighbour and the Y-neighbour are different pits. With an unlucky spread of pits every candidate gets rejected, and the retry loop never ends. The rule I want is per pit: a spot is too close only when the same pit is within 8 on both axes. Put another way, the spot is fine if the larger of the two axis distances to every pit exceeds 8. I am keeping that axis-based square shape rather than switching to Euclidean distance, so the spacing players see does not change. I also prefer fixing the predicate over capping the number of retries. A cap would hide the bug and could still place nothing, or place a pit wrongly. I still need to check what `Spawn` does when no valid spot exists at all.

The test sets up six pits arranged so that every spot is close to some pit on X and to another on Y. It then calls the private `Spawn` through reflection inside `Task.Run` and waits at most 10 seconds, so a hang fails the test instead of freezing the suite. It takes the last pit as the newly placed one. It then checks that each of the first six is more than 8 cells away from it on at least one axis.